Several formula functions reach their shared helpers (reading a reference argument into two range corners, coercing a value to a boolean, reading a cell value with the workbook's 1904 date setting, validating sheet/row/column bounds) through a class called IsTypeFunction. That name says nothing about what the helpers are for, and it hides where they belong. I want every formula implementation to call these helpers through the parsed-token class they sit with. The evaluation results and error values must not change.

Today this file calls IsTypeFunction in four ways. ReadFromStream fills rng1 and rng2 and returns an error value, with ErrRef as the fallback. UpdateSeats turns the result of OffsetPolygons into a bool and leads to ErrValue when that fails. ReadFile normalizes Int64Value using AllTypes.Dates1904. Serializer checks the Start and RangeEnd coordinates before the ConversionType ranges are built. The logic around each call is correct. The problem is only the owner name, which misleads anyone reading the formula code. Other function files use the same helpers, including AddAutoMapper, GivenBundle, ReadResolution, FindBundle, Whitespace and SetFullName, so this is not a change to one file.

I am not wrapping the helpers or keeping IsTypeFunction as a forwarding alias. I am pointing every call site at TParsedToken directly. An alias would leave two names for the same helpers, and the confusing one would keep turning up in new code. That means the other function files have to change together with this one. Every remaining reference to IsTypeFunction in the project needs a search, because the build only works if none are left.

I must not touch the conditions around the calls. The files disagree about what success looks like. This file checks ReadFromStream's result against ErrNone. Another file compares against ErrInvalid, and another treats an unchecked -1 cast as success. I keep each comparison exactly as it is, even though they look inconsistent, because this work is about naming. The out parameters and the fallback error arguments also stay as they are. A test should show that evaluation is unchanged. An invalid reference should still give ErrRef, and a value that cannot be read as a boolean should still give ErrValue. Date serials should still come back correctly with the 1904 setting both on and off. The existing formula tests probably cover most of this.